Several menus find their buttons by generic child names such as "BTN_Card", "BTN_OK", "BTN_Close" or "BTN_Cancel". When one menu sits inside another that has a button of the same name, the wrong button can be wired up. Each menu's button names should be unique to that menu.

Menu_CardMiniDeck looks up "BTN_Card" and "BTN_TeamEdit" under its own transform with Libs.getChildGameObject, then registers onClickCard and onClickTeamEdit through NGUILibs.registerButtonMsgNGUI. The mini deck is nested inside the quest, raid-boss and coliseum info panels. If that lookup searches all descendants, or if a panel has its own "BTN_Card", the first match is probably not the intended one. The other menus have the same risk with their "BTN_OK", "BTN_Close", "BTN_Back" and similar names. Changing the lookup to search only direct children would be more invasive and could break menus whose buttons are nested deeper. Prefixing each name with its menu keeps the lookups as they are and makes them unambiguous.

So the card button becomes "BTN_MiniDeckCard", while "BTN_TeamEdit" stays as it is. The doc comment changes to match. The matching child objects in the prefabs or scenes must be renamed in step, which still needs checking. Otherwise getChildGameObject finds nothing and the button silently stops responding. A test should confirm that tapping a mini-deck card calls OnClickCB inside each host panel.